When the workflow engine starts an item, it reads that item's properties through the shared properties lookup. Nothing answers that lookup with the workflow manager's composite item properties, so settings such as failing the workflow when the item fails may not apply. Separately, stopping all running workflows, or sweeping running instances, can throw a "collection was modified" error when an instance changes the running set during the loop. Both should work reliably.

Today the manager builds its variable engine manager at startup and then sets up its processing loops. It never sets PropertiesManager.OnGetWorkflowItemProperties, even though the engine calls it when it starts an item. GetCompositeWorkflowItemProperties already exists here and merges the item's properties. So the cleanest fix is to assign a lambda at startup that takes (WorkflowID, WorkflowItemID) and forwards to it. The argument order must be swapped, the fixed GUID passed as the third argument and null as the fourth. I won't copy the merging logic into the engine's side. That would split one source of truth in two. I need the namespaces that hold PropertiesManager and the related trigger runtime types, and the hook has to be set before any workflow can start.

The stop-all path iterates m_RunningWorkflowInstances.Values under a lock and calls RW.Stop() on each. The lock is re-entrant on the same thread, so if Stop, or something it triggers, removes the instance from the dictionary, the enumerator breaks. The later sweep over the dictionary's key/value pairs has the same problem. Taking a ToList() snapshot before iterating keeps the existing lock and behaviour while letting the dictionary change underneath. An instance removed mid-loop is still in the snapshot, so calling Stop on one that has already ended has to be harmless. That needs a look.

The test should drive WorkflowManager over a real data store with item properties that set FailWorkflow, and check that a failed item fails the workflow. It should also stop the manager while several instances are running and assert that no exception is thrown.